Looking up a function's index by UUID with get_index_of_function can fail before it finds anything if one of the discrete, generalized anisotropic or shear-normal function collections has never been set up. Lookup should work whichever function kinds exist, and find matches in later collections.

Right now each of the three search loops takes its bound from the private field directly: _discreteFunctions.Count, _generalizedAnisotropicFunctions.Count and _shearNormalFunctions.Count. If one of those fields is still null, which probably happens because the public DiscreteFunctions, GeneralizedAnisotropicFunctions and ShearNormalFunctions properties create the lists on first access, the Count read throws. That stops the search before it reaches the remaining collections. I'll take each loop bound from the property, so the getter's setup logic runs first.

I'll keep indexing the private fields inside the loops. A Count above zero from the property means the field is populated by then, so the element reads are fine. Adding explicit null checks on each field is the other option. It adds noise and repeats whatever setup the getters already do, so I'm not taking it.

A test should build an object that has only shear-normal functions and confirm the lookup returns the right index. It should also confirm that an unknown UUID behaves as before, both with and without suppress_assert. Other direct reads of these fields elsewhere in the class still need a look.